The report library does not compile: both Excel export routines in ZdyhzReport pass their workbook to SetStyle, whose parameter is narrower than the workbook's declared type. The build must succeed and exports must keep their current styling.

Both export routines, the one that starts at sheet 1 and the one that starts at sheet 2, build the header with SetAdaptiveExcelHead and then call SetStyle(book), returning early if it reports failure. SetStyle takes an XSSFWorkbook. The local book is probably declared as a broader workbook type, and with strict typing the compiler rejects that implicit narrowing. This is one of several build breaks I am fixing together. Others include duplicate FloorValue, floorFromTo and CptType definitions, and DataResluts members that the civil reports expect.

I could widen SetStyle to take the general workbook interface, but it probably depends on XSSF-specific styling. So I will keep its signature and cast explicitly with CType at both call sites. The catch is that if book were ever not an XSSFWorkbook, the cast would throw instead of SetStyle returning False. I still need to check how book is created in both routines. A test should export through each path and confirm the sheet still gets its styles.